When the color-change feedback shows, it recolors the underlay of its shadow text. It does this by editing the font's shared material. That tints every other TextMeshPro text using the same font material, and the change can leak into project assets in the editor. The feedback's shadow color should affect only its own text, and any resources it creates should be cleaned up when it is destroyed.

Right now `SelectColor` sets the outline color on `m_textShadow`, then calls `SetColor(ShaderUtilities.ID_UnderlayColor, color)` directly on `m_textShadow.fontSharedMaterial`. That material is shared by every text using the same font preset, so changing the underlay here changes it everywhere. In the editor it can also dirty the material asset. The outline color goes through the per-component property and is fine. The underlay has no such property, so it has to go through a material.

I'll create a private copy of the shared material once during initialization, in the same method that caches `m_constantPalette`. I'll assign the copy back as `m_textShadow.fontSharedMaterial` and keep it in a field. `SelectColor` then writes the underlay color to that copy. I could use `fontMaterial`, which instantiates a copy lazily, but owning the copy myself makes it clear when it exists and who destroys it. Because the material is created by code, it isn't freed with the GameObject. So `OnDestroy` must destroy it, with a null check in case initialization never ran. A test should check two things: after `SelectColor`, another text sharing the original font material keeps its underlay color, and the cloned material is gone after the object is destroyed.